The Customer Performance Report's Excel export no longer fits the way the shared Excel helper is now called across the reports. This call needs to match the helper's current usage, so the export still builds and still produces the grid as displayed, titled with the chosen date range.

Right now the export handler calls PelbeVanExcelHelper.toExcel1 with two arguments. The first is a title, "Customer Performance Report {from} to {to}", with both dates formatted dd/MM/yyyy. The second is DataGrid_CusperReport, so the columns and rows go out exactly as displayed. Other report screens are moving onto the Excel and print helpers in the same pass, and toExcel1 probably now takes a third argument. That would leave this call out of step.

I am adding an empty string as the third argument and leaving the title and grid exactly as they are. That keeps the output the same, assuming an empty value means "no extra" in toExcel1. I still need to check what the helper does with that parameter, and whether any other caller of toExcel1 needs the same fix. A test should confirm that the export still builds with the same title and the same grid contents.